The phone tests only cover startup. Nothing checks what happens once the app connects to a board: the title bar, status values, colour-coded log entries, alarm reminders and clearing. We need tests for the connected monitoring flow so regressions in that core behaviour are caught.

The existing tests in this class start the phone and inspect its printed screen, but they never get past the main screen. To test monitoring, every test first has to reach a connected state. That means opening the scan list from the left of the title bar, picking the first board and waiting for data. The app updates asynchronously, so a single Print right after a Do probably misses the result. I want a shared polling helper. It prints the screen, checks for the text, sleeps 200 ms between tries and gives up after a default of 8 seconds. On timeout it fails with the expected text and the last screen, so a failure is readable. It returns the matching screen so callers can make further asserts on it.

I'm making both helpers internal static on PhoneTests so a new monitor test class can import them statically. Connecting waits for the gas-cylinder version line, "TextView txt_GasCylinder V3.5.1", as the sign that data has arrived. The new tests should pin down several things: the title bar showing 已连接, register-driven colours and text, log entries at each threshold, and reset registers being written when the user confirms clearing the alarm.